Tracked players keep the detection range of the first silenced weapon they ever fire. If they switch to another listed weapon, enemies still hear them by the old weapon's range. After a player fires a silenced shot, their later shots with an ordinary, unlisted weapon can still be tagged as silenced noise instead of normal weapon noise. Each shot should use the range of the weapon actually fired, and unlisted shots should make ordinary weapon noise. Otherwise, carrying more than one weapon gives wrong stealth behaviour.

Right now the BulletWeapon prefix only acts when the fired weapon's persistentID is listed. On a player's first listed shot it adds a FiringPlayer with that ID, and after that it only sets Firing. The comment even says the weapon ID is never changed. So switching from one listed weapon to another keeps the first range, and SetNoiseHook looks up the stale ID. There is a second problem. FiringPlayer is a struct, and the branch that sets Firing = false works on a local copy without writing it back to firingPlayers[i]. Firing probably stays true, so a later unlisted shot from that player gets retagged.

I'll give FiringPlayer a WeaponID setter and write the copy back after clearing Firing. I'll also widen the prefix condition so it runs for any shot from a player who is already tracked, and records that shot's persistentID. I considered adding an entry for every player on every shot, but I'd rather keep tracking started only by listed weapons and refresh the ID on later shots. Untracked players with unlisted weapons then cost only an Exists scan of firingPlayers. SetNoiseHook still needs a check that it treats an unlisted current ID as normal weapon noise.

In the tests I'll add a second listed block, ID 9, with a much smaller range. One test shoots the same player with Listed and then Unlisted, and expects the second shot to report NoiseType.Weapon. Another test has the player fire OtherListed, moves the clock, and checks hearing at 4.9, which is inside the first weapon's near distance of 5. The result must follow the new weapon's range, not the first one's.